Paging backward or forward in the ItemSelector can push _startIndex past the valid range, below zero or past the last full page. The selector then stops lining up with its items, and later paging steps start from a wrong position. Paging should stop at the first and last valid start positions.

Right now the previous-page method subtracts a full page size from _startIndex and the next-page method adds one, with no clamping. The old comment says RefreshCurrentItems only clamps at zero for the slot contents. So _startIndex itself can go negative or pass _maxStartIndex, and the next page step starts from that out-of-range value instead of a real position. That is why paging drifts and takes extra presses to come back.

I'll clamp where the index is assigned: Mathf.Max against zero when going back, and Mathf.Min against _maxStartIndex when going forward. Each direction only checks the bound it can cross. Clamping inside RefreshCurrentItems alone would leave the stored index wrong, so the stored value is what needs fixing. The comment about going back needs rewording to match. Tests should pin down that paging back from partway through the first page lands exactly on zero and that paging forward near the end lands on _maxStartIndex. One more press back then returns to the page before, with no dead presses. I'm assuming _maxStartIndex is kept current when the item list changes, which still needs a look.